In the broadcast picture picker, image files stay locked after they are shown. Once a picture has been previewed or listed, uploading the same file again fails, because the copy cannot overwrite it. The folder also can't be cleaned up while the form is open. Each upload makes the thumbnail list grow with duplicates of every picture in the folder. Previews and thumbnails should show without holding the file open, and the list should match the folder after an upload.

Today the selection handler and the upload path load the preview with Image.FromFile and pass the result straight into a 200x120 Bitmap. The source image is never disposed. LoadPictures adds the Image.FromFile result to iList directly. GDI+ keeps the underlying file open for as long as an Image loaded this way is alive. So every previewed or listed picture stays locked, and File.Copy with overwrite onto PathUtility.BroadPicturePath fails when someone re-uploads a name that is already shown. The fix is to load each file in a using block and hand a copied Bitmap to the picture box or image list, so the file handle is released right away. I prefer a copy over a MemoryStream here: it is the smallest change and keeps the existing call shape. The sibling dialog that shows pictureBox1 has the same pattern and needs the same treatment.

The second problem is in the upload path. It calls LoadPictures again after the copy, and LoadPictures appends every picture in the folder. Without a reset the list gains another copy of every picture in the folder on each upload. I'll clear lView.Items and iList.Images first. I'll also reset index to 0, because ImageIndex comes from that running counter rather than from iList.Count, and a stale counter would point items at the wrong thumbnails.

The selection handler still reads e.Item.Tag before its null check. I'm not touching that here. A test should upload a file, upload the same name again without an exception, and check that the item count equals the number of pictures in the folder.